When the report query fails on its background thread, the failure goes unnoticed: the wait cursor stays on, the report never stops, and the user gets no message. A failed report should end cleanly, restore the normal cursor, and tell the user what went wrong.

The report work is started with Task.Run. It opens an ErpDatabaseContainer, builds the ProductTransactionRowModels off the UI thread, and then marshals the DynamicList update, ExportCrystalCommand.RaiseCanExecuteChanged and the reset of Mouse.OverrideCursor through the dispatcher. Nobody awaits or observes the returned task. If the query throws, the success path that resets the cursor never runs, and the exception just disappears. The comment above the block even admits that the wait cursor would stay on.

I'd rather not wrap the whole body in try/catch. A continuation with TaskContinuationOptions.OnlyOnFaulted is cleaner: it observes the exception and leaves the success path alone. In it I call base.StopReport() so the report state ends. Then, through Application.Current.Dispatcher.Invoke, I clear Mouse.OverrideCursor and show t.Exception.GetBaseException().Message in a MessageBox, because the AggregateException wrapper on its own says little. StopReport runs off the UI thread, so it probably needs a check that it is fine there. I also have to update the comment to match. A test should fault the query and check that the cursor resets, the report stops and the message appears.